Each test class that drives the game through the host runner keeps its own copy of the same small helpers. These include the four commands that start a tutorial game, a way to put more commands after them, and ways to pull out the screen a "look" printed or the text after or between two echoed commands. The copies have drifted and no longer split output in quite the same way. I want them defined once and shared, so a change to the new-game steps or the output format is made in one place. Host-run scenario files should hold only scenario tests.

The windows tests carry a private `NewGame` array and a `Play` that puts commands after it. They also have `Look(output, n)`, which splits the output on "> look" and cuts each piece at the next "\n> ". The saves tests have the same array with a two-argument `Commands`. The actions tests build the same list inline inside `PlayIn` and have their own `Looks`, which splits on "> look\n" and skips the first part. The new-game tests have private `After` and `Between` helpers, and their markers carry the "> " prompt. Four classes repeat one idea, with small differences in how a command's echo is found.

Those differences are where the bugs come from. Splitting on "> look" without the newline also matches any echoed command that only begins with "look". Each file hard-codes "> " in its markers, so a change to how the host echoes commands means editing every call site. The tutorial start sequence is written out four times, so changing the new-game dialog means finding all of them.

I want one set of helpers in `HostRun`, brought in with `using static WELRENIX.Tests.HostRun`. These are `NewGame`, `NewGameThen(...)`, `Looks(output)` returning the screens in order, and `After` and `Between`. Callers then pass only the command text, such as "look" or "click MessageBox/Button1", and the helper adds the prompt itself. I could have moved one file's helpers into a base class that the test classes inherit. But xunit classes here are plain, and a static import keeps every call site readable with little churn. I'll index into `Looks(output)` in the windows tests instead of keeping an `n` parameter, so one helper serves every file. The actions tests still need their own `PlayIn`, because it rewrites each command word by word. It can start its list from the shared `NewGame`.

There are edge cases. `Looks` must cut each screen at the next echoed command, and when a "look" is the last command it must return the rest of the output. `After` in the new-game tests uses `LastIndexOf`, and the shared version should keep that, because tests like the delete-confirmation one repeat the same command several times. `Between` needs the first end marker after the start marker, or the deletion test reads the wrong window. A marker with no prompt, like "wait 1", could match text inside a screen, so the helper has to search for the echoed form with "> " in front.

Some tests in these files do not run the host at all. These are the quick-slot check built on `SelectionPresentationHandlerBase`, and the `ConditionalActions` check that uses a `FixedCondition`. They exercise in-process rules, not what a player meets, so they come out of the scenario files. The windows summary's mention of quick slots and the now-unused `WELRENIX.Input.QuickSelect` import go with them. I still need to make sure these two tests end up with the other in-process tests rather than being lost. `Text` in the actions tests goes too; I need to check that nothing else in that file still uses it.

Each rewritten test should pass unchanged in meaning. The help-page test should still see "1/3", then "3/3", then "2/3". The tips test should still find four screens in order. The saves test should still read the final save window with "Turns: 2". A quick check of the shared helpers on a hand-written output string would fix their behavior directly. It would cover a last "look" with no following prompt, repeated markers, and a command that starts with "look".